The odxLib model classes still refer to `Conversions.ConversionType.type_string` in their attribute metadata and string collections. That name no longer matches the runtime's conversion enum, which now exposes the string member as `String`, so the generated classes don't build against it. Every string-typed primitive value, attribute and element needs to reference the current member, with no change to the serialization behaviour.

In this file, two classes mark their `PrimitiveValue` property with `PrimitiveValueInfo` and pass `Conversions.ConversionType.type_string`, together with `WhitespaceRule.Preserve` and the usual empty or -1 restriction arguments. The same old member appears across many sibling classes. It shows up in `AttributeInfoPrimitive` for ID, OID, ID-REF, DOCREF and REVISION, in `ElementInfoSeqPrimMnd` and `ElementInfoSeqPrimOpt` for SHORT-NAME, RELATION-TYPE and ECU-FAMILY-DESC, and in an `XmlSimpleTypeCollection<string>` constructor. Now that the enum member is `String`, each of these references has to be renamed.

I'll change only the enum member and leave every other argument alone. That keeps the whitespace rules, cardinalities and restriction values the same, including Collapse on the ID attributes and Preserve elsewhere. I could add a compatibility alias in the runtime instead, but that would hide the old name rather than retire it. Some files use the fully qualified `LiquidTechnologies.Runtime` prefix and some use `long` literals, so I still need to search the whole project for any remaining `type_string`. A round-trip test should confirm that string values, and the whitespace handling in particular, serialize exactly as they did before.